The race position display is wrong in several situations. On level 2 the starting grid lights a marker for Car3, but Car2 is the car racing there, and the position tracking during the race follows the wrong car as well. On level 1, when the AI car is ahead, the player's position text does not change to 2. On levels 3 and up, some AI cars show one place further back than they really are. The markers and the player's position text should always match the true order, with each car lit in exactly one place.

The position manager lights one marker per car from its PositionN array and writes the player's place into curentposition. Each car has a crossing count (playerCount, Car1Count, Car2Count, Car3Count). The per-level blocks compare these counts and pick which index of each car's marker array to activate, hiding the others. Index 0 is first place, 1 is second, and so on.

On level 2 the grid and the update loop both refer to Car3. The start grid activates Car3Position[1], and the update records into Car3array. But level 2 races Car1, Car2 and the player. The comment over the grid even says Car3 is second. So Car2's markers are never set and a car that is not in the race gets a lit place. I am switching both the grid marker and the array bookkeeping to Car2 and fixing the comment. I could keep Car3 and rename things in the scene, but Car2 is the car the level uses, so the code should follow it. I still need to look at the rest of the level 2 branch to be sure nothing else reads Car3 there.

On level 1 the branch where Car1Count is greater than playerCount moves the markers so Car1 is first and the player second. It never touches curentposition.text, so the text keeps whatever it had before, probably "1". Setting it to "2" in that branch makes the text agree with the markers. The opposite branch probably already writes "1". I will check that rather than assume it.

The four-car blocks for levels 3 and up are where the place numbers drift. In several nested branches for Car1, Car2 and Car3, the code activates index 2 where the car is in second place, and index 3 where it is in third. Each of these paths shows the car one place too far back. The pattern is the same for all three AI cars, so I am shifting those branches down by one: second place lights index 1 and third lights index 2. Each block still hides the other three indexes, so no car ends up with two places lit. Moving only the active index is not enough. The index that used to be active has to join the hidden set, so the set of hidden markers changes with it.

I considered rewriting the whole thing as a ranking. That would mean sorting the four counts and lighting marker rank for each car, which would remove this whole class of bug. It is a bigger change than the fix needs, though, and it risks tie-breaking that differs from the current comparisons. So I am fixing the wrong indices in place and keeping the rest of the branch structure.

The test should build the manager with four markers per car and set the Level pref. It should check the starting grid for levels 1 to 3. Then it should drive crossings of the Position trigger into a series of orders and assert that each car has exactly the expected single place lit. Cars not racing on a level should have nothing lit. After each order the test should also assert that curentposition.text equals the player's place. On level 3 the orders should put each AI car in second and in third relative to the player, because those are the branches that were off by one. Ties are an edge case I am not changing, because neither strict comparison fires when counts are equal, so the test should keep the counts distinct.